The two methods in CRoleData that count occupied phalanx slots keep their tally in a local simply named `num`. That name does not match the counter naming used elsewhere in the class and reads poorly. Rename these locals so the intent is clearer, with no change in behaviour.

GetPhalanxRolesNumber and GetPhalanxRolesCount both walk m_dictPhalanxRoles and count entries whose value is not 0. Each keeps that count in a local called `num`. The name says nothing about what it holds, and it sits oddly beside the prefixed naming style the class probably uses. I'm renaming it to nCount in both methods. The change stays local: the loop, the non-zero test, the increment and the return value are all the same. The zhenfaId parameter of GetPhalanxRolesNumber stays unused, as it is now.

The two methods have identical bodies, so one could simply call the other. That would be a behavioural restructuring, though, and I want this to be a pure rename. The locals are private to each method, so no callers or other files need to change. A check would only confirm that both methods still return the count of non-zero entries. An empty dictionary should give 0.